The FPS counter component does nothing right now. Its OnGUI and Update bodies are empty, so no frame rate is ever measured or drawn on screen. It should count frames, work out frames per second over a short interval, and show the value as an on-screen label so performance can be checked while the game runs.

ShowFPS already declares lastInterval and appears to hold fields for a frame count, an fps value and f_UpdateInterval, but Update and OnGUI are empty. Start probably sets up the first interval and still needs a look. Nothing reaches the screen. I'll have Update increment frames on every frame. Once UnityEngine.Time.realtimeSinceStartup passes lastInterval plus f_UpdateInterval, it divides frames by the elapsed real time, stores the result in fps, resets frames and moves lastInterval forward. I'm using real time rather than Time.deltaTime per frame because it is not affected by timeScale. Averaging over an interval also keeps the reading steady instead of letting it jump every frame.

OnGUI draws a GUI.Label at Rect(0, 100, 200, 200) with "FPS:" followed by fps formatted "f2". Until the first interval ends, fps keeps its initial value. A test should confirm that the label appears in the GUI labels and that its value follows frames over elapsed time.